In the glow sprite builder, the generated texture is held in a local named `result`. That name says nothing about what the variable holds and reads as if it were the method's return value, when the method actually goes on to wrap the texture in a sprite. Give it a descriptive name so the code is easier to read, with no change in behaviour.

Today IconGlow builds an RGBA32 texture from the computed mask and keeps it in `result`. It sets clamp wrap, bilinear filtering and DontUnloadUnusedAsset, writes the pixels with SetPixels32, and applies them while making the texture non-readable. Then it creates a centred sprite at 100 pixels per unit from that texture and copies the texture's name onto the sprite. Since the sprite is what the method goes on to use, calling the texture `result` is misleading. I'll rename it `glowTex`, in line with the "ValHUD glow" name it already carries.

This is a pure rename. The texture settings, the Apply flags, the Sprite.Create arguments and the sprite's name all stay the same, and the only references to the variable are the lines that use it. The same clean-up of vague local names runs through the related UI files: `openOut` becomes `solidBand`, `slant` becomes `length`, and `sce` becomes `startColor`. No new test is needed beyond checking that it compiles and that glow sprites still appear with the same names.